Two problems in this form. The loader methods that reveal tabs (attachments, TK01-TS, and the D03-TS increase, decrease and adjustment tabs) set Tab.Visible straight from the background thread. Everything else in those methods already goes through the form's thread. This only works because the cross-thread check is switched off for the whole process, and it can corrupt the tab control. Separately, each validation run loads the error-marker image again from the embedded resource and never releases the stream. The tabs should be shown on the UI thread, and marking errors should not leak a stream and bitmap every time.

Each SendData_ method, such as SendData_Dinhkem, SendData_TK01Ts, SendData_D03TST, SendData_D03TSG and SendData_D03TSDC, runs on a loader thread. Each one starts by setting a tab page's Tab.Visible directly. After that, every assignment to the user control's IdRef, LoaiDinhKem and the LoadForm call is wrapped in this.Invoke. The tab visibility line is the one exception. The comment above Control.CheckForIllegalCrossThreadCalls = false even records that the loader threads touch Tab.Visible outside Invoke. Turning off the check only hides the exception. The Infragistics tab control still gets mutated from a non-UI thread, and that can race with layout and painting.

The fix is to wrap each Tab.Visible assignment in the same this.Invoke(new Action(...)) pattern the following lines already use. A single Invoke around the whole method body would also work. I'll stay with the per-statement style so the methods keep their current shape and ordering. Invoke is synchronous, so the tab is still visible before IdRef is set and LoadForm runs. I'll update the comment to say these threads now go through Invoke. I'm leaving CheckForIllegalCrossThreadCalls false for now, because other code may still rely on it. That needs a separate audit before the flag can be turned back on.

In the validation routine, the error image comes from GetManifestResourceStream(MainResource.txtImageError) and is passed to new Bitmap(ctx) on every call. The stream is never disposed. GDI+ also needs the source stream to stay open for as long as a stream-backed Bitmap exists, so disposing it outright would break the image. My approach is to open the stream in a using block and decode into a temporary Bitmap, also in a using block. Then I copy it with new Bitmap(src), which gives an independent bitmap that no longer depends on the stream. I'll cache the result in a form-level bmp field and reuse it on later runs. I should check whether such a field exists and declare it if it doesn't. The local shadows it, so I'll write it as this.bmp explicitly. Reusing one cached instance also stops the per-validation Bitmap churn. If anything disposes tab images, it must not dispose this shared bitmap. That needs a look.

Edge cases: if the resource is missing, ctx is null, bmp stays null and the field stays null. Tabs are then marked with no image as before, and the next validation tries the lookup again, which is harmless. The copy constructor produces a 32bpp ARGB image, which should be fine for a tab marker. Validation probably runs on the UI thread, so the lazy cache needs no locking, but I'd confirm that.

For testing, I'd run each loader with the cross-thread check temporarily enabled under the debugger. Each should show its tab with no illegal-call exception. I'd then run validation with errors several times in a row to confirm the marker image still appears, that the same bitmap instance is reused, and that GDI handle counts stay flat.